When I generate artificial data with 1024 samples, the text box reports the right peak frequency, but nothing confirms that the spectrum window plots that same sample set. Its curve should match the data behind the text readout, or the two views can disagree.

The artificial-data test picks 1024 samples through `comboBoxNumSamples` (index 3) and answers the prompt with 1.0, 125.0 and 10.0. It then checks only that `textBoxData` contains "Peak frequency: 125.00 Hz". The form holds a `SpectrumAnalyzerForm` in `_spectrumForm`, which draws a `LineItem` in `_line`. The test never looks at it, so the window could plot a stale or differently sized buffer and still pass. I still need to check how the generate handler passes samples to that window.

The cheap, exact thing to pin down is the point count. A real spectrum of 1024 samples has 1024/2 + 1 = 513 bins, from DC through Nyquist. So I assert that `_line.Points.Count` is 513 right after the peak check, reading the private fields through `Ui.Get` as the other tests do. If the window used a different length, dropped the Nyquist bin, or kept an earlier run's data, the count would differ. If the window does not follow generated data at all, the production handler has to change as well.